Nothing today exercises the soak timer end to end. One timer should be able to start, pause, resume and finish, and its QA report should export. The report export seems to break on the column header row of the results table: the header text is drawn without an explicit alignment. The user probably sees an error dialog instead of getting a PDF. I want the header text to sit at the top of its cell and the export to produce a valid PDF with no error message. I also want a test that runs this whole path like an operator would, so it cannot silently regress.

The existing integration tests drive real forms. `Pump` waits on a condition with a timeout, and `Click` invokes `OnClick` through reflection. They only check simple displays, such as the heap labels. In the PDF export inside `MainForm`, the results table header is drawn one column at a time with `textFormatter.DrawString`. Each column gets an `XRect` 4 points narrower than the column and 32 high, inside a 36-high grey band, and no alignment is passed. I suspect that call is what fails or misplaces text during export. How the export reports a failure is worth confirming; probably it catches the error and shows a message box.

The fix I want is small. I will pass a `TextFormatAlignment` with the horizontal part taken from `textFormatter.Alignment` and the vertical part set to `XVerticalAlignment.Top`. Keeping the formatter's current horizontal alignment means the other table text, which shares `textFormatter`, is unchanged. I considered switching the headers to plain `gfx.DrawString`, but that loses the formatter's wrapping. Multi-word headers rely on that wrapping inside the 32-high box.

The harder part is the test. The timer flow opens message boxes, and those are modal and would block the test thread. So I need a `Timer` that closes every open `MessageBoxForm` every 50 ms and sets its `DialogResult`. I answer `No`, which probably declines prompts such as opening the file afterwards. The timer also records each box's caption, so I can assert at the end that none of them mentions "Error". A generic `Find(Of T)` helper keeps the control lookups readable.

`MainForm` needs a `SetupInfo` and a parent `Main1`. The monitor settings point at "Zone 1" with setpoint 350, deviation 5 and units F, and `PDFTimerFolder` is a fresh temp folder named with a GUID so runs don't collide. The form reads `Main1`'s zone labels, and those are non-public properties, so I set `Zone1Lbl` to "Zone 1" and `ZoneValue1` to "351.0 F" through reflection. That keeps the oven inside the allowed range, so the run should end as "Passed".

The edge cases I want pinned down come from pausing. After the user fills in operator, job, part and serial, sets 3 seconds and starts, a `TimerPanelControl` should appear in `pnlTimers`. Pressing `btnPause` must set `IsPaused`. After pumping for 1500 ms, `RemainingSeconds` must still be exactly 3.0, because a paused timer must not tick. Pressing the same button resumes. Completion arrives through `TimerDataCompleted`, and I wait up to 8000 ms for it. Then `ActualRunTime` should be about 3 seconds at precision 1. `TotalElapsedTime` should be strictly larger than it, since the paused time counts towards elapsed time but not run time. The event must also carry the part number "Bracket" and status "Passed".

The end of the test covers reporting. Exactly one `NotificationForm` should be open, and I close it before exporting. Clicking `btnExportPdf` must write exactly one file matching `Soak_Timer_QA_Report_*.pdf` in the configured folder, starting with `%PDF`. The collected message box captions must contain no error. Together these checks tie the timer state machine, the completion event and the header drawing fix into one regression test.